The lander tests start by walking right for a fixed one second and then expect the interact area to offer entering the lander. They fail whenever the walk covers a different distance in that second, either short of the lander or past it. Both the boarding test and the fly-to-the-second-system test should walk until the lander is actually offered and then stop. That way they test the lander and not how far the player gets in a second.

Today WalkBoardFlyTurnLandAndLeave and the second-system test both open with "press right", "wait 1s", "release right", "wait 20". They assume one second of running puts the player inside the lander's interact zone. Related tests are moving away from frame counts and fixed waits (the physics-step comments and the Within helper that now uses unscaledTime), which suggests distance per second is not something to rely on. The test should poll for the state it needs rather than guess a duration.

I'll add a small static helper that presses right and waits one frame at a time. It stops when Area(UITouchArea.UIControl.Interact).TouchActionId becomes EnterLander, with a cap of 150 iterations so a broken build fails instead of hanging. Then it releases right and waits 20 frames as before. Stopping as soon as the action appears keeps the player inside the zone rather than running past. The 20-frame settle gives the player time to come to rest.

If the cap is reached, the first test's existing Assert.Equal on EnterLander still reports the failure clearly. The second test goes straight on to "tap interact", so it fails later and less directly, through its scene assertion. Its long chain has to be split so the walk happens first and the rest of the steps follow unchanged. The check that the lander has not moved stays as it is.